The helper for requesting the GCM push registration ID is named `getGcmResistrationId`, with "Registration" misspelled. The recursive child-gathering helper also uses a vague local variable name, `things`. Both should read clearly, and every caller should use the corrected spelling, so the code is easier to search and maintain.

The public static `getGcmResistrationId(string obj, string func)` in `Util` goes through `AndroidJavaClass` to reach `jp.bradefen.GCM.GCMMain`. Its misspelled name makes it hard to find by searching for "Registration". I'm renaming it to `getGcmRegistrationId` and keeping the body and signature as they are, because only the C# identifier is wrong. A compatibility alias would just keep the typo around. Since this is a rename of a public method, every caller has to change with it. `PushTokenManager.checkPushToken` calls it with `name` and `"onPostGcmToken"`, and I still need to look for any other callers in the project. The compiler will report any call site I miss.

In `GetChildTransformsRecursive`, the local `things` holds the Transform returned by `GetComponentInChildren<Transform>()`, and its children get enumerated. Calling it `parent` says what it is. Behavior does not change: the early return when `childCount == 0` stays, and so does the depth-first add-then-recurse. The test I care about is a project build that confirms the GCM call and every other reference still resolve.